Classes, interfaces and members across the selbeZa namespace carry the prefix "zenlelix" (and "IZenlelix" on interfaces), for example the generic free-surface uniform-flow check, the manhole, network segment and basin objects, and the zenlelixType()/zenlelixParent() overrides. The codebase should use the "csi" prefix consistently, including "ICsi" for interfaces, so names match the rest of the product and callers refer to one clear set of names. Behaviour must not change. Type codes, object names, icons and the setLocation and moveVertex logic should work exactly as they do today.

Right now this class, zenlelixVerIdrUniformePeloLiberoGen, derives from zenlelixVerIdrUniformePeloLibero and implements IZenlelixPolyline. Its three constructors take a zenlelixComponent. It overrides zenlelixType() to return 3265 and checkActionCommand with zenlelixActionCommand. The methods insertVertex, insertVertexRelative, setFirstPointVertex, moveVertex, getNearestVertex, checkOperation, setLocation and draw each take a zenlelixDrawMode. It also uses zenlelixRifInfo from getRif, zenlelixTipologia from component.getTipologia, and calls zenlelixActionCommand.ShowMessage in the K setter. So the prefix appears in the base type, the interface, parameter types, local variable types, an overridden method name and the region labels.

The need is purely one of naming. "zenlelix" should become "csi" throughout. That cannot be done one file at a time, because this file only compiles against the renamed definitions. The base class, the component type, the draw-mode, request and rif-info types, the polyline interface and the virtual csiType() in csiObject all have to carry the new names together. The other files changing alongside show the same treatment. csiPozzetto, csiRDTratto and csiRDBacino switch to csiObject or csiBuildingElement and to ICsiPolyline, ICsiElementoImpianto, ICsiObject and ICsiSezIdr. They override csiType() and csiParent() and csiParentRelation(). The type-code alias becomes csiObjType = selbeZa.csiType. Comments and region names that mention the old prefix, including "ZENLELIX" in uppercase, should follow so that searches stay clean.

The code itself points to a softer option. A using alias like the one in csiRDTratto could map old names to new ones, or thin subclasses or wrapper interfaces could be kept under the old names. I am not taking that route. The overrides must match the base method name exactly, so zenlelixType() cannot survive next to csiType() without two virtuals that could drift apart. Interface shims would leave two names for the same contract, which defeats the point. A complete, mechanical rename is simpler to check.

Some things deliberately stay as they are, and I need to watch them. objectName() still returns "VerIdrUniformePeloLiberoGen". The type code stays 3265 and the icon stays 1209. The checkActionCommand column logic is unchanged, as is the getRif-relative coordinate storage with z forced to 0 in setLocation. createSez, onChangeTipologia and the Scabrezza validation keep their behaviour too. Anything that depends on the runtime CLR type name rather than objectName() or the numeric type code would break silently. That covers reflection, serialized type strings and configuration that names classes. I still need to search the project for that. Strings passed to getNextName, the list names and the style names like "Tratto" and "Bacino" are domain values, not prefixes, and must stay as they are.

The rest of the work is to sweep every remaining reference. That means constructors called by factories, casts such as (csiTerritorio)component.getObject(113, 1), and the static fields on csiPozzetto and csiRDTratto. It also means any switch on the type enum through the alias. A full-solution build is the main guard, since any missed identifier fails to compile. Text in comments and region names will not fail the build, so I will grep for "zenlelix" case-insensitively afterwards.

A test should confirm that the solution builds with no "zenlelix" identifier left. It should also pin behaviour that must not move. The generic check should still report type 3265, object name "VerIdrUniformePeloLiberoGen" and icon 1209. The manhole should keep type 123 with parent 113. setLocation should still store coordinates relative to the reference origin with z equal to 0. Projects saved before the rename should still load, which shows that persistence keys off codes and names rather than class names.